The storage providers share only their registry settings today. Two things each provider needs after collecting a disk array are missing. First, HBAs that a collection marks for deletion stay in the configuration DB even when no controller or machine refers to them any more. Second, nothing warns the operator when an array's controllers give access to HBAs that no managed machine holds. That access control is outside what the management server manages. Providers such as Symmetrix need both behaviours in one shared place, so that stale HBAs are cleaned up and unmanaged access is reported the same way everywhere.

Right now StorageUtility, in ZenvoNor.Provider.Storage, only reads the providers' settings from HKLM\SOFTWARE\CALTETIX\PVM\Provider\Storage and falls back to a default value. Collection records HBAs against disk controllers; the Symmetrix test expects 1000-0000-c9aa-bbcc on controller 000190100123/07E/0. Nothing shared removes HBAs flagged DeletePending once nobody refers to them. Nothing shared tells the operator about logged-in HBAs that belong to no managed machine. Each provider would otherwise write that logic itself, so I am putting both helpers here.

For the clean-up, I open a transaction of its own from Cmdb.Default and enumerate the Parts of type Hba. For each one whose ManagedSubStatus includes DeletePending, I let Dao.Parts.TryDeleteHBA decide whether it can really go. That method is meant to refuse while a controller or machine still holds the HBA, but I should confirm it does. Each deletion gets an INFO line through the caller's log delegate, and the transaction commits at the end. I materialise the enumeration with ToList before deleting, so I never delete from a sequence I am still reading. The commit is deliberately separate from the provider's collection transaction. The clean-up should stick even if the caller's own unit of work is rolled back later.

For the warning, I walk the disk arrays, then their controllers, then the HBAs under each controller. An HBA counts as held if some parts group relates to it, meaning a row in TBL_PartsGroupRelation has its identifier as TargetId. I use a plain SqlCommand on transaction.Connection and transaction.DbTransaction. As far as I know the Dao layer has no query for "is this part in any group", though that still needs a look before I commit to raw SQL. Running on the same connection and transaction keeps the count consistent with what the Dao reads. Each unheld HBA becomes "array/controller: WWN", and the entries are joined with ", ". An empty string means nothing to warn about, so a caller can test for emptiness before logging.

Callers come at this from three scopes, so the public surface has three overloads: every manager of a ManagerType, one Manager, or one DiskArray. Each opens its own read transaction and passes a list of arrays to one private worker. The ManagerType overload flattens the arrays of all managers of that type. The private worker takes the transaction as a parameter, so the SqlCommand and the Dao reads share it.

I am also moving the class from ZenvoNor.Provider.Storage to ZenvoNor.Provider. Providers in namespaces such as ZenvoNor.Provider.Symmetrix can then use it without an extra using. Every place that imported ZenvoNor.Provider.Storage only for StorageUtility has to drop or change that using. I also need to check that nothing else in that namespace depended on the class being there. The Symmetrix provider is the first caller, and its Resources carry the warning texts it will wrap around the returned list.

Tests should pin down the following. After the Symmetrix collection, the warning for the array lists exactly "name/000190100123/07E/0: 1000-0000-c9aa-bbcc" when no parts group relates to that HBA. It returns empty once a group does, and it is empty for an array whose controllers have no HBAs. For the clean-up, a DeletePending HBA that TryDeleteHBA accepts is gone after the call and is logged once. An HBA without the flag, or one still held, stays. The ManagerType overload should collect entries across every manager of the type.